The equipment-swap screen no longer compiles against the regenerated protocol definitions. The shared equipment attribute enum has renamed its members: the old dexterity, attack and magic-attack names are gone and new names have replaced them. The bag's item dictionary is now keyed by int instead of string. The class-based sorting of candidate gear (assassin, fighter, master) and the gathering of bag items for the list have to work again against the new definitions. Sort priorities per class must stay the same so players see gear ordered as before.

ChangeEquipUI builds its candidate list by pulling the value collection out of BagDataMgr's BagItemDic. It keeps the collection in a local declared explicitly as Dictionary<string, BagItemInfo>.ValueCollection, then filters each item through GearUIMgr.CanViewInBag against the player's equipped IDs. It also has three comparison methods, sortByAssassin, sortByFighter and sortByMaster. Each calls sortByAttr up to three times with index 0, 1 and 2, falling through to the next index only when the previous result is zero. Each call passes a primary and a secondary EquipAttrType.

The breakage comes from the shared definitions being regenerated. The bag dictionary's key type is now int, so the explicitly typed local no longer matches the property's type. The EquipAttrType enum has also lost the EQUIP_ATTR_* members this file uses. The sibling screens show the new naming scheme. StrengthenEquipPosUI already labels player stats with EquipAttrType_Power, EquipAttrType_Intell and EquipAttrType_Agile, and those are shown next to GetPower, GetIntell and GetAgile. CombinationCSVInfo now reads attribute keys as ints that its comment documents as EquipAttrType values. So the mapping is: dexterity becomes Agile, the stat-based attack becomes Power, and magic attack becomes Intell.

The mapping for attack needs care. The new enum also has EquipAttrType_Att and EquipAttrType_Base_Attack, and StrengthenEquipPosUI uses those for the derived attack number and for the weapon slot. The sort functions here rank gear by class-primary stat, with agility for assassins, strength for fighters and intelligence for masters. Power matches EQUIP_ATTR_ATTACK's role in that pairing better than raw attack does. I'm reasonably confident, but I should check sortByAttr to confirm it looks up primary-stat attributes on the item's base or random attributes, and not derived combat values. If it reads from a table keyed by the old numeric values, the renamed members may also carry different numbers, and that is worth verifying.

For the dictionary, I could switch the local to var, which would be robust to future key changes. I'll keep the explicit style the file already uses and just change the key type to int. That keeps the change minimal, and the type error surfaces clearly if the key changes again. Nothing in the loop touches the key, so the switch from string to int is harmless here. Other code that looks items up in BagItemDic by string key probably also needs changing, but that lives elsewhere.

Across the three sorts the pairings stay the same: assassin (Agile, Power), fighter (Power, Agile) and master (Intell, Agile). The primary/secondary order and the 0/1/2 tie-break cascade are also untouched. The only edge case is items where neither attribute is present. sortByAttr presumably returns zero for those, and that behavior doesn't depend on the enum names as long as the underlying values are right.

A test should build a small bag with items carrying Agile, Power and Intell at different attribute slots. It should then assert that each class's comparer orders them by primary stat first, then secondary, then deeper indices. It should also confirm that the bag enumeration still returns every viewable item now that the dictionary is keyed by int.